Creating a clan always sends badge 1 in the guild-create request, even when the player has picked a different badge. Opening the badge picker from the clan-create dialog with m_ModifyBtn and confirming a choice should change the badge the server receives, so that a new clan starts with the emblem the player chose.

Today the create test opens ClanHomeEmpty, goes to the ClanCreate dialog, types a name and presses create. The GuildCreateRequest packet then holds the name and a badge int, and that int is 1. The badge most likely comes from a default in the create panel, or is never updated from the ClanBadgeChoose dialog. So when the player picks a badge there and presses OK, the choice probably never reaches the create panel's request. I need to look at how Panel_ClanBadgeChoose confirms a selection. The fix should be to hand the chosen index back to Panel_ClanCreate on OK, likely through a callback or shared state, and not to have the create panel read the badge dialog's buttons itself.

The test should drive the real flow. It opens the picker with m_ModifyBtn, clicks m_Btns2, presses m_OkBtn, then types the name and creates. It should assert that the request carries ("Wolves", 3). That suggests button 2 maps to badge 3, so the index-to-badge mapping (probably zero-based plus one) needs checking. Cancelling the picker should leave the earlier badge in place, and that case is worth its own test.